The UI tests reach into private fields of components in several ways. The Social tests call `Social.Get`. The Marina shop tests cast the result of `Field(...)` and use their own `Click`. Each suite has its own copy of the same reflection plumbing. Some of it is untyped and needs casts at every call site. Tests should read private UI state and press buttons the same way in every suite, through one shared typed helper. That makes the tests easier to read and maintain.

In the chat-log test, `Log()` reads `m_messages` from `ChatLogsManager.Instance` and each entry's `m_emojiImage` through `Social.Get<T>`. The mute checks read `m_container` the same way. The private chat and mission/history tests do the same thing. Meanwhile `ShopTests` uses an untyped `Field` helper brought in from `MarinaRun` and casts every result, for example `(GameObject)Field(Popup, "m_blocker")`. So the same reflective field lookup exists in at least two places with two styles. Any fix or improvement to how fields are resolved would have to be made twice. I'm consolidating this into a typed `Ui` helper under a shared `Tests.Support` namespace. It carries `Get<T>` and `Click`, so both the Social and Marina suites depend on one thing.

I'm leaving `Social.Text`, `Social.Wait` and `Social.Make` where they are. They are tied to the social fixtures or are not pure field access, and moving them isn't needed for this. In this file I add `using Tests.Support` and switch every `Social.Get` call to `Ui.Get` with the same type arguments and field names, including the `messages` array on `QuickMessagesManager.Instance`. Behaviour must not change: the tests should pass exactly as before. The point to verify is that `Ui.Get` resolves private, possibly inherited, fields the way `Social.Get` did. Whether the old `Social.Get` and `Field` helpers can be removed once nothing calls them still needs a look.